On the repository access page, the built-in admin account is listed as a global admin, but its access level column follows the repository default. When a repository's default is set to No Access, the page says the admin has "No Access" through "Global admin", which is wrong and confusing. A global admin always has full rights. The admin row should show Full Admin from "Global admin", with no Edit or Remove, whatever the default is. The end-to-end tests should check this, and they should stop treating the old display as correct.

The code that builds the rows for the repository access page makes one RepositoryAccessForUserData per user. It passes user.AccessInfo.AccessLevel straight through, next to AccessType and the group full name. For a user whose AccessType is GlobalAdmin, that level probably just mirrors the repository default. So after the default is changed to No Access, the admin's row reads "No Access" with "Global admin" as its source. The two cells contradict each other.

I want to fix this where the row data is built. When AccessType is VaultAccessType.GlobalAdmin, the level should be VaultRepositoryAccess.FullAdmin, and every other user keeps the level from the access info. I could instead patch the page's template so it prints "Full Admin" whenever the source is global admin. Doing it in the data means sorting by access level and anything else that reads these rows see the same value the user sees. The sort runs after the list is built, so the admin will sort as Full Admin, which is what I want.

The existing end-to-end test for repository access pinned the bug. It asserted "admin</td><td>No Access</td><td>Repository default" after setting the default to No Access. That test is really about the page showing rights in the rows that get them. It needs an ordinary user whose row actually follows the default. So I'll create a user named after the test, with status "1" (meant as an inactive user, which the test comments describe). I'll add that user to the test's group along with the admin. To pick that user in the group form, I'll read the option value for the name from ListBoxUsersNotInGroup.

That user is inactive, so the RepositoryAccess posts should no longer send HideInactiveUsersCheckbox0 as "on". Leaving it out probably posts the box unchecked, so the user's row appears. The assertions then become: the user shows No Access from the repository default, and after the group is added, the user shows Access from the group. That second check is stronger than the old one, which only looked for the group name anywhere on the page. The FolderSecurity post still sends its checkboxes, because that part is unchanged.

The small lambda that fills __EVENTTARGET from a link button's name is needed by a second test now. I'll lift it into a static Click helper next to Post. It fills the hidden event target with the ctl00$… name of the control whose ID ends with the given button name, the same way a browser posts a link-button click.

The new test creates a fresh repository and opens its access page. It asserts the admin row matches "<td>admin</td><td>Full Admin</td><td>Global admin</td><td>\s*</td>". The empty last cell pins down that there is still no Edit or Remove for a global admin. It checks this first with the new repository's default (Access), then after clicking edit, choosing No Access and saving. The No Access case is the one that shows the bug. The Access case guards against a fix that only special-cases one default. Using a timestamped name keeps each run's repository separate.